The Script Library editor ignores the Preferences settings for script style and format codes. It always shows library text in the canonical form. The main script editor is being brought into line with those settings, so the library editor becomes the odd one out. Users who write in a non-English or Basic-like style should see and edit libraries in their chosen style. What gets checked and saved must remain canonical so the parser and stored files stay consistent.

Right now the constructor fills LibraryText straight from ScriptLibraryParser.ToText(library). Both Check and the save path read LibraryText.Text raw and hand it to the parser or write it out. Everything assumes the box holds canonical text. To honour Preferences, I load AppSettings once in the constructor and build a StyleProfile from ScriptStyleProfile and FormatCodeStyle with StyleProfileFactory.GetProfile. This mirrors what the script editor window does. I keep the profile in a readonly field. The text goes through FromCanonical on display and through ToCanonical wherever the text leaves the box. That means both the validation in Check and the text that is saved. I don't add a separate translation of the parser's results; converting at the edges keeps the parser and the library file format untouched.

If I miss either Check or save, the result is bad. Either a valid profile-styled library reports errors, or profile words end up in the file. The profile is read only at open, so changing Preferences while the window is open probably has no effect until it is reopened. A test should pin down that the round trip works: text from a non-canonical profile turned canonical parses and runs the same. That includes escaped quotes inside strings, which the scanner now respects.